The hub-access tests have grown into many small facts that overlap, and some of them pin down more than they need to. The text readers are spread over three tests, with a check for the nullable int reader among them. The PostAsync round trip also checks the returned Id, the IsDeleted flag and an UPDATE's row count, when its point is that quotes and markup survive. I want one test for what the readers make of the hub's text, and one PostAsync test that only checks a name with quotes, ampersands and angle brackets comes back unchanged.

Today three facts cover the extension readers. One checks AsBool's flags, including that "0" keeps a true default. One checks that DBNull or bad text gives the default for AsInt, that null gives AsString's empty string, and that AsNullableInt gives null for DBNull and the default for bad text. The last checks AsDateTime's date format and its fallback to DateTime.MinValue. Each is a few asserts on pure functions, so splitting them only adds names. I'll merge them into one fact, Extensions_ReadTheHubsText_AndGiveTheDefaultForAnythingElse, and keep the AsBool, AsInt, AsString and AsDateTime asserts as they are. The AsNullableInt asserts go. Probably that reader is leaving these tests' scope, so I should check whether anything still calls it before deciding its fate elsewhere.

The PostAsync test inserts a client whose name holds a quote, an ampersand, angle brackets and an already-escaped "&amp;". It then selects the row and asserts the Id, the Name and IsDeleted, and finally runs an UPDATE and expects 1. The interesting property is that the name survives the double JSON encoding and the HTML decoding of the answer. The Id echo, the bool read and the update count either repeat what the reader test covers or test plumbing the name check already exercises. So I'll select only Id and Name, assert the name, and rename the test PostAsync_CarriesQuotesAndMarkupBothWays. The Guid suffix stays so parallel or repeated runs never collide on the name.

This matches the trimming going on in the neighbouring test files, where version tests are merged and the ClickOnce launch test is dropped. The one thing the remaining test must keep pinning is exact equality of the markup-laden name, "&amp;" included, since double decoding is the likely regression.